On the draw-map screen, after leaving it once (pausing) and coming back, adding a route point silently behaves as if the user had navigated away, so the pending add is treated as abandoned. Point adds should work normally after every resume, not only before the first pause.

Right now navigateAwayCancellation is a readonly field initialised once, and the pause handler calls Cancel on it so that an in-flight point add can notice the screen went away. Cancellation on a CancellationTokenSource is one-way, so after the first pause the token stays cancelled forever. The existing comment even admits it: every later check after a pending point add sees cancellation, even though the screen is visible again.

I'll drop readonly and, in the resume path where the map events are wired up, replace the source with a new one when it has already been cancelled. I'm not resetting it in the pause handler because the whole point there is to cancel the token that pending work already holds. Swapping rather than reusing means an add started before the pause still sees its old, cancelled token, while new adds get a live one. I'm not disposing the old source, since pending work may still be checking its token. I'll rewrite the comment to match. A test should pause, resume, add a point and check that it is not treated as cancelled, and also check that an add pending across a pause still sees cancellation.